Renaming a parameter row only behaves properly on the basic row. When a user renames another kind of row, the new name should get the same checks: no other parameter in the same subsection may already use it, and it may not contain a character that is not allowed in file names (\ / : * < > " ? |). The row's comment library (library\Section.Subsection.Parameter.library next to the program) should also follow the new name. Without this, a renamed row can clash with another row, break its library file name, or lose the link to its saved comments.

The rename handling I want to share lives in the basic row, and the other row kinds need the same behaviour. The simple and condition rows are already being cut down: their picture handling is moving into a shared helper. The rename logic should move into the common Parameter base class in the same way, so the row types stop repeating it. I still need to check how each subclass currently asks for a name. Some of them probably skip the checks or the library copy.

In the base class I'll add a helper that builds the library path from the parent section's label, the subsection's label and a name. Next to it goes a routine that takes the row's name label. The routine opens frmInsertText with a 50-character limit and loops while the user presses OK. If the trimmed value is not empty, it compares it against every other parameter in ParentSubsection.Parameters, skipping this row itself. It also rejects the barred characters. The loop ends once the value passes both checks. If the dialog closes any other way, the routine returns and leaves the label unchanged. A finally block hands focus back to the label in every case.

The library file is copied, not moved, so the old file stays in place. If a file already exists under the target name, it is deleted first. If the new name equals the old file name, nothing is copied. The label text changes only after the copy has been made. The new file name is built from the first two dot-separated parts of the existing file name. A section or subsection label that contains a dot would therefore give the wrong name. I should look at whether such labels can occur. An empty name is not stopped by the duplicate check. That is what the basic row does today, and I'm only carrying it over. The subclasses now have to call this routine from their name-click handlers and drop their own copies.

Tests should cover these cases:
- A duplicate name in the same subsection is refused and the dialog comes back.
- A name with any of the barred characters is refused.
- Cancel leaves both the label and the files untouched.
- A valid rename leaves a copy of library\Section.Subsection.Old.library under the new name and keeps the old file.
- An existing file under the target name is replaced.
- Renaming to the same name copies nothing.